The device capability flags have grown untidy. Some names say "Can…" or "Support…", one is a terse "OSCRec", and accounting is split across two separate flags that mean nearly the same thing and get tested in different places. Readers cannot tell which accounting flag is authoritative, and code that checks one silently ignores devices marked with the other. I want one clear, consistently named flag per capability, with accounting as a single flag. The ASUTP CSV export and import, template matching and OPC import must keep detecting oscillograms, journals, ASUTP and accounting exactly as before.

In the ASUTP CSV code, capabilities drive both directions. On export, a device that supports oscillogram recording gets a CounterRec cell and an oscillogram-list polling schedule built from OscListInterval. A device that supports journals gets its journal periods from PeriodsJournalsObject. On import, seeing the CounterRec pinnum or an OscList period sets the oscillogram flag back on the device. Any pinnum from POLL_JOURNAL_GROUP through POLL_JOURNAL_GROUP + 15 sets the journal flag. There are two import paths, one dividing the period by 60 and one using periodMinutes, and both follow the same pattern.

The trouble sits in the IU_Capabilities enum itself. OSCRec, SupportJournals, CanIU, CanAccounting and TaskAccounting follow no naming scheme, and the last two overlap. Template matching in the KP model checks CanAccounting, while the OPC converter's IsAсcountingDevice checks TaskAccounting. A device marked with only one of them therefore counts as an accounting device in one place and not in the other.

I am replacing those five members with four: OscillogramsIU, JournalsIU, Asutp and Accounting. CanAccounting and TaskAccounting both become Accounting. I could keep the old names as [Obsolete] aliases, but that would leave the duplicate accounting meaning alive, and the point is to have one. Deleting the old members also makes the compiler find every use, which I want for a rename this wide. In this file the edit is mechanical: every OSCRec becomes OscillogramsIU and every SupportJournals becomes JournalsIU, in the export checks and in both import paths. Conditions, pinnum numbers, cell parameters and interval arithmetic stay exactly as they are.

The riskiest part is persisted data. Capabilities are read as a numeric flag value through PropertyType.Capabilities in the templates and property 1843 in OPC objects. If the new members do not reuse the old bit values, stored templates and imported objects will decode to the wrong flags. I need to check which values the new members get, and probably keep the oscillogram, journal and ASUTP bits where they were. Merging the two accounting flags is harder. Old data may carry either bit, so a single Accounting value can only match one of them. Whether the other needs a load-time migration still needs a look.

Beyond this file, the KP template matching and the Meter and AgentMeter checks move to Asutp and Accounting, and the OPC accounting check moves to Accounting. Its comment should name the new flag. Other projects that reference these members will fail to build until they are updated, and I will follow those errors to finish the job. String-based uses, such as serialized enum names or resources, will not show up as build errors. Those need a search.

Tests should cover the CSV round trip. A device with OscillogramsIU should export a CounterRec cell and an OscList schedule, and re-importing either should set OscillogramsIU again. The journal range should set JournalsIU at both POLL_JOURNAL_GROUP and POLL_JOURNAL_GROUP + 15, and not just outside that range. Both import paths need the same coverage. A further test should check that a template saved with the old numeric capability value still matches as ASUTP or accounting.